In the settings screen's "이 단말기" section, the text box for the terminal location description is held in a local called `roleBox`, though it edits `TerminalLabel` and has nothing to do with a role. The name misleads anyone reading or extending the section. It should say what the box is for. Behaviour stays exactly as it is.

The `secThis` section builds a TextBox with the placeholder "예) 1층 데스크 / 원장실". It binds its `TextProperty` to `TerminalLabel`, turns on Hangul IME input with `ImeMode.SetHangul`, and adds the box to the section. Right after it comes a description saying the name is shown when the academy picks a terminal on the 망고에듀 web. The variable is called `roleBox`, which suggests a role or permission field. That is misleading next to the real binding. Other files are getting similar clean-ups, such as `d` becoming `discount` in `PayRules`.

I'll rename the local to `terminalLabelBox` so it matches the bound property. The local only lives inside this block, so the rename touches the declaration, the binding call, the IME call and the `Children.Add`. The placeholder, binding path and IME setting stay the same, so there is nothing new to test. A build, plus a quick check that the field still saves `TerminalLabel` and still takes Hangul input, is enough.